Every time the folding-door system sheet opens, it builds a brand-new folding-door system object. So settings made there never reach anything else, and the sheet and the order side each see their own copy. The program should have one folding-door system object that stays for its whole run and is shared by every sheet of that family. The other system families should work the same way.

Right now FoldingDoorSysSheet_Construct calls CreateFoldingDoorSystemObject each time. It stores the pointer at +19064 (FoldingDoorSysSheetObject) and passes it to EmbedPages, which gives it to the WOPic page at +192. So the pages write into a throwaway object. The patio code already keeps one lazily made PatioSystem, and the vertical-slider system and order sheets each call NewVerSldrSystemObject, which makes separate objects. I want one cache, keyed by the family's runtime class, that builds the object through m_pfnCreateObject the first time and returns the same int from then on. A dictionary keyed by CRuntimeClass* fits that. It covers every family without adding another static field per family the way patio does.

For this sheet the runtime class is probably the one rqh() returns; I should check that it names the folding-door system class. Since the object now lives for the whole run, no sheet teardown should delete it. The door system's OnDoorSystem handler currently does delete it, so that handler has to change too. A test should open the sheet twice and get the same pointer at +19064 and at the WOPic page's +192 both times.